The stock table's right-click menu has no "Detay Girişi" entry. The detail-entry screen for a stock item exists, but users cannot reach it from the stock list. The UI tests for the stock and customer (cari) tables hide this kind of gap, because they call event handler methods by name instead of clicking the menu items. The stock menu should offer detail entry. The tests should go through the real menu items so that a missing or unwired entry makes them fail.

Right now the stock table tests select a row with `Sec` and then use `Cagir` to call handlers such as `toolStripMenuItem2_Click`, `detayGirişiToolStripMenuItem_Click` and `etiketYazdırToolStripMenuItem_Click` by reflection, passing null and `EventArgs.Empty`. That only proves the method exists. It says nothing about whether a menu item is in the context menu or whether its Click event is hooked up. That is how `detayGirişiToolStripMenuItem_Click` can pass its test while the stock table's designer has no item that calls it.

The fix has two parts. In the designer I create a `detayGirişiToolStripMenuItem` with the text "Detay Girişi". I add it to the context menu's items right after `toolStripMenuItem3` (Güncelle), subscribe its Click to the existing handler, and declare the field. In the tests I fetch each `ToolStripMenuItem` with `Alan` and call `PerformClick()`, so the real Click wiring runs. I could instead keep `Cagir` and also assert that the field exists, but that still would not check the event subscription, so clicking is the better check. The customer table tests get the same treatment. The theory data there changes from handler names to item names such as `tahsilatToolStripMenuItem`, and the delete and update items are clicked too.

One thing still needs a look: `PerformClick` may do nothing if the item is disabled or not available when the menu isn't showing. The `Sec` helper runs the `contextMenuStrip*_Opening` handler, which probably sets that state. The tests should confirm that each click actually takes effect: the stock row is deleted, the detail form opens twice and shows the saved "İ7 İŞLEMCİ" value, the label report contains only the selected item, and the customer balances change by the expected amount.